In MapUI's first-reward check, the result of UIRelationshipMaintenance.CanOpenUI is held in a local called isRuler. That name says nothing about what the value means. The local should be named for what it is, whether the popup may open now, so readers don't misread the two reward conditions. Behaviour must not change.

GetTodayFirstReward asks UIRelationshipMaintenance.CanOpenUI whether FriendInvitGiftPopup may open over the current screen. It passes itself as the callback, so the check can be retried once a blocking UI closes. It stores the answer in isRuler. That boolean gates two paths. One is the first-open gift, which skips zone 1 below node 4. The other is the EveryAwardPopup, shown when LLParseManagerOURS reports IsDayAward. "Ruler" is unclear, and a reader could take it for some ownership or priority flag. It is really just whether the popup may open now.

I'm renaming it to canOpen, which matches the local I'm also renaming inside CanOpenUI. This is a local rename only. I keep both conditions, the call arguments and the zone/node guard exactly as they are, so there are no new edge cases. There is no behaviour to test beyond confirming it still compiles. Other vague locals in nearby UI files get the same treatment in this pass.